In this list form, the "Id" column of the grid sometimes shows up. It is hidden only once the data has been reloaded through the form's refresh path. The key column should stay hidden every time the grid creates it, whatever sets the data source, so users never see internal identifiers.

Today the refresh routine reads the selected Id if an "Id" column exists, assigns Grid.DataSource from FLoad(), and then hides the "Id" column with a follow-up check before moving back to the previous row with DataBaseLib.DataGrid.MoveToIndex. Hiding happens only in that routine, after the columns are generated. If the data source is set by any other path, or the grid regenerates its columns later, the Id column stays visible. It probably also appears briefly between binding and the hide call.

I'd rather handle this at column creation. In the constructor, next to the other Grid setup, I subscribe to Grid.ColumnAdded and set Visible to false whenever the new column's Name is "Id". Then the post-bind line in refresh can go. The column still exists, so Grid.Columns.Contains("Id") and SelectedId keep working, and so does MoveToIndex. A test should bind a table that has an Id column through refresh and through a direct DataSource assignment. In both cases the column should be present but hidden.